The game-mode numbers (classic, 50-point challenge, 100-point challenge) are written as bare 0, 1 and 2 in many places. The app id 16 is likewise repeated for both the recommendation manager and the high-score leaderboard. Nothing ties these copies together, so renumbering a mode or changing the app id means hunting down every literal, and missing one silently breaks leaderboards or backgrounds. Each value should be defined in one place, with behaviour unchanged.

Right now LoadContent builds GameModes with indices 0, 1 and 2, picks GameModes[0] as the default, and passes id: 16 to RecommendGameManager.Initialize. InitializeLeaderBoard sets HighScoreAppId to 16 again, and only a comment says the two must match. Elsewhere the code compares variableBank.ModeNo against 1 and 2 to choose the "Goal" background, the "Lining" ball texture, goal scores and leaderboard lookups. The high-score screen switches on case 0/1/2. The leaderboard lookups quietly depend on the mode's array position equalling its number. I'll put named constants on Config: MODE_CLASSIC_NO, MODE_GOAL50_NO, MODE_GOAL100_NO and APP_ID. They must be const, not static readonly, because the high-score screen uses them as switch case labels.

I could look modes up by leaderboard key instead, but that changes behaviour. Plain constants keep everything identical and make the index/number coupling explicit. The GameMode index passed to the constructor uses the constant, but the array position still comes from initializer order, so the two can still drift apart. The shown files get the same treatment. Remaining bare 1/2/0 comparisons in the other changed files still need a grep. The "050"/"100" label logic keeps its else-branch fallback, and the goal-score assignment likewise keeps its if/else-if shape. A test should confirm that GameModes[Config.MODE_X] has index MODE_X, and that both app-id uses read the same value.